In TagConsumerServiceBase, RemoveRangeAsync copies DbContext into a local variable and uses that copy for only one of its three calls. This mix of the local and the property is confusing to read. The consumer services should read cleanly, with no behaviour change.

RemoveRangeAsync in TagConsumerServiceBase sets a local `dbContext` from the `DbContext` property. It then queries through `DbContext`, calls `dbContext.RemoveRange`, and saves through `DbContext` again. The local is only an alias of the same instance, so it does nothing except make the reader check whether two contexts are involved. I'll drop it and call `RemoveRange` on `DbContext` directly. That keeps one name for one object, and it is less churn than routing all three calls through the local. The same alias pattern sits in the chair, speaker and session template consumer services, so I'm tidying them alike, along with a few needless `!` operators and `(object)` key casts nearby.

Behaviour must stay exactly as the comment says. Ids with no stored row are ignored, and an empty id list still calls SaveChangesAsync and returns true. A test should pin both cases and also check that matched tags are actually deleted.